The status bar never shows how long until the next stamina point is recovered, even though a countdown already ticks in the model each second. Players should see the remaining time as minutes and seconds, and the countdown should disappear whenever stamina is full.

Right now the presenter runs an Observable.Interval of one second that calls Model.DecreaceStaminaTimeUtil(), so the model's countdown moves. But nothing binds that value to the UI. StaminaTimeText and the StaminaTime object never get updated from it. I'll subscribe to Model.TakeStaminaTimeUntil, which I take to hold whole seconds, and format it as minutes, a colon, then seconds padded to two digits. Integer division and modulo give that, so 65 shows as 1:05. If the value is ever negative, the output would look odd, and that still needs a look in the model.

For visibility, I'll follow the pattern the file already uses for coin counts: poll with Observable.EveryUpdate. Here it polls SVC.CStatus.IsMaxStamina(), then DistinctUntilChanged, and calls SetActive(!isMax) only on the first value and on transitions. A reactive max-stamina property would be cleaner, but none is probably exposed. Both subscriptions go AddTo(this) so they end with the component. A test should check the formatting at boundaries like 0, 59, 60 and 600, and that the countdown hides at full stamina and shows again after stamina is spent.